The shared test base for the scene tests can only load a scene, advance fixed time, hold keys, click and read text. That is too little for the tests that drive every player job and the rules under them. They need to wait until a condition holds, with a time limit. They need to count live objects by name, place a prefab at a given spot, and read which music track is playing. They also need a tolerant way to compare float values. Without these helpers each test would copy the same frame loops and lookups.

Right now GameTest resets Scenes and Host and seeds Random with 7 in its setup. Its helpers step Host.Frame in fixed 0.02 s frames for a set time, hold keys, find components and read Text. Many of the new checks wait for something with no fixed arrival time: a menu Shooter appearing, a wave finishing, a Flak burst. So I want RunUntil, which steps frames until the predicate holds or the frame budget, rounded from seconds / 0.02, runs out. It then asserts the predicate, with a message that gives the seconds. It checks done() before each frame, so a condition that already holds costs no frames. The final assert re-evaluates the predicate rather than trusting the loop, which keeps the failure path simple.

I also need Count, which counts Host.Objects by name for bullets, lasers and roids, and Spawn, which instantiates a prefab at an (x, y) position with identity rotation. RunUntil means System, for Func, and System's Random clashes with UnityEngine.Random. So I qualify the InitState call in setup, and Spawn calls UnityEngine.Object.Instantiate explicitly, since Object is ambiguous too.

Track reads the Music animator's current state, layer 0, and matches its shortNameHash against bg1 through bg5 via Animator.StringToHash. It returns null if none match, so a test can tell that no known track is playing. FloatTolerance is an equality comparer with a 0.0001 tolerance. It returns a constant hash, which is fine for Assert.Equal on float sequences but would be poor in hash sets. Tests should pin down that a RunUntil timeout fails clearly and that Count sees destroyed objects go away.